The Juspay auto-debit webhook service does not compile. The bare `Message` parameter on `ProcessWebHook` resolves ambiguously or to the wrong type. The gateway response on the order is treated as a string when it is really a structured object. The service needs to build and run as a hosted web service.

Right now `ProcessWebHook` takes a parameter typed just `Message`, in both the service contract and the implementation. The project also has its own model types, such as `Order_1` and `TxnDetail`, so the bare name is probably ambiguous with, or shadowed by, something other than WCF's raw message type. I'll qualify it fully as `System.ServiceModel.Channels.Message` in both places so the operation keeps receiving the raw JSON body. I won't rename a local type, because that could break other callers. The contract and the implementation have to match exactly, or WCF won't bind the operation.

Separately, `order.payment_gateway_response` is probably declared as a structured `PaymentGatewayResponse` in the model. Assigning it to a `string pgResp` fails to compile, so the local should take that type. Any later code that used `pgResp` as a string still needs a look. For the service to actually run, I'm adding a self-host entry point using `WebServiceHost` and a `baseAddress` setting, plus a MySQL-backed `DAL`. A test should post a sample webhook JSON and confirm it deserializes, with `payment_gateway_response` populated.